The main POS form's field names say nothing true about the controls they hold. Names like okButton, applyButton, undoButton, addButton, exportButton, copyMenuItem, importMenuItem2, themeMenuItem and the long run of context*Item fields describe generic editor actions. The controls actually open stock moves, reports, administration screens, discounts and similar POS functions. Anyone reading the startup gating or the permission checks has to trace each field back to the designer to learn what it is, and the tests that look fields up by name inherit the same confusion. Every field should be named for what its control does. Runtime behaviour must stay exactly the same.

Today the form's fields carry names that do not match what they are wired to. Startup shows okButton only when DefaultSettings.nd_username is non-empty. It gates applyButton and totalsMenuItem on HasJor, and disables addButton and exportButton when is_forbid_posmain_f8 is set. It hides copyMenuItem and importMenuItem2 together when the export/import folder is blank or the feature is off, and disables themeMenuItem when is_OF_DB is false. None of those names tells a reader which POS function is being gated. The constructor has the same problem: it pulls images from _static.rm and assigns them to fields like contextRedoItem, contextSaveItem, logoutMenuItem and faxMenuItem. Those are menu entries that have nothing to do with redo, save, logout or fax.

My plan is to rename every such field after the function its control performs: the stock, POS and dotood move entries, the report items, the administration group, the discount and quantity buttons, and so on. Separators get names that follow the menu they sit in, such as moreSeparator1 through moreSeparator5 and administrationSeparator1 through administrationSeparator4. contextSeparator1 keeps its name. The old totalsSeparator takes the name contextSeparator2, and the old contextSeparator2 becomes administrationSeparator1, so I have to take care that no reference to the old meaning survives. Adding comments next to the old names would be cheaper. But every use site, in the designer, the startup logic and the tests, would still read wrong, so renaming is the real fix.

This is a pure rename, so nothing observable may change. The image assignments in the constructor have to keep exactly the same resource keys and the same ImageScaling.None settings, with only the target identifier changing. Two fields share key 137675240, and two others share 137675201. I keep those pairings intact and only rename their targets. The StringTable.sj arguments stay as they are. Every condition guarding visibility and enablement stays the same. The only difference is which name the code uses to reach the same control.

The rename has to reach every partial piece of MainForm. In the designer part, the constructions and any property setup must use the new names, including any Name strings the designer assigns. In the startup logic part, the nd_username, HasJor, f8-forbid, is_OF_DB and export/import gating must follow along. The compiler will catch missed C# references. It will not catch string references, so any .resx entries keyed by the old field names probably need a look.

The tests are the riskiest place, because they reach fields through reflection with Harness.Field and a string name. A stale string compiles fine and only fails at run time, or it asserts against the wrong thing. The permission test lists exportMenuItem, importMenuItem, contextCloseItem, closeMenuItem and unlockMenuItem. Those become productEditorMenuItem, productCategoriesMenuItem, partnersMenuItem, openingBalanceMenuItem and modulePermissionsMenuItem, and the test must still assert they are disabled when the permission query fails. The handler-to-plugin map also names OpenPosMoveTransfer and OpenStockMoveTransfer, which are probably method names on the form. Those should become the Butsaalt forms so they line up with the Pos_Move_Butsaalt and Sto_Move_Butsaalt targets and the new menu item names.

For verification, I want the existing permission test to pass against the new names, proving the same five items stay disabled. I also want the handler map test to resolve every method it lists. A cheap extra guard is a test that every field name the harness uses through reflection actually exists on MainForm. That turns any leftover old string into a clear failure instead of a confusing null. The gating tests around nd_username, HasJor and is_forbid_posmain_f8 should keep their expectations unchanged.